The boarding-area helpers on PolygonCollider give wrong results. Asking for the smallest boarding area returns the taller of the two rectangles. The polygon built from a boarding area sits at roughly twice its real offset. Both should reflect the actual rectangle, so boarding zones line up where they belong.

GetSmallestBoardingArea compares boardingArea.height against anotherArea.height. When ours is less than or equal, it returns anotherArea, which is the larger one. The ternary branches are simply swapped. I'll flip them so the shorter rectangle wins. On a tie, it returns our own boardingArea, which is harmless because the heights match. GetSmallestBoardingAreaAsPolygon is probably built on this comparison and will then pick the right collider, but I should check that it doesn't invert the result a second time.

GetBoardingAreaAsPolygon builds an origin from boardingArea.x and boardingArea.y and then adds xMin/xMax and yMin/yMax. Those bounds already include the rect's position, so the offset is counted twice. I'll make the origin Vector3.zero rather than deleting it, so the corner expressions keep their current shape.

A test should use a rect with a nonzero position. It should check that the corners equal the rect's min/max on the XZ plane, that y stays at zero, and that the shorter of two rects is returned.